Tests that start the island scene get control right after the load screen closes, before the entities have run their first Update. A test that taps an entity straight after starting can see it in a half-initialized state. Starting should hand back a scene whose entities have already run their first Update, so tests can interact with it at once.

At present, Start resets the engine, points PlayerPrefs at the given file or a fresh temp one, loads the scene, and steps at most 100 frames while GuiLoadScreen.instance is enabled. It returns on the frame the load screen goes away. On that frame the entities probably have not had their first Update yet, so any setup that happens in Update, such as wiring their timers or input, is still missing when a test taps them. I'm adding one more unconditional Engine.Step after the loop, so every caller gets a scene whose first Update has run. I don't want each test to add its own step, because that is easy to forget.

The extra step runs even if the loop used up all 100 frames without the load screen closing. That is harmless. The doc comment should now mention the extra frame. The entity test should start the scene, confirm the tree's timer is in the future, tap the tree, wait, and check that it is in state "small" before ending the timer and seeing "grown". The tree test also adds an Engine.Step of its own before tapping. I'll leave that in place. Other tests that count frames after Start may shift by one and need a look.